Several comments in this code base begin with "Mended:" and read like notes about past fixes rather than descriptions of what the code does now. I'd like them to describe the current behaviour, or be dropped where they add nothing, so readers aren't misled.

In this method, the OtherCarrier branch carries a comment saying only that the shipping service calls the method GetCarrierContext. The call itself says that, so the comment adds nothing and I'll drop it. The second comment explains something the reader does need: ShipmentCarrierInfo names its matches by rank, and they are read in the order this method checks them (USPS, Stamps, FedEx, UPS). That stays, but without the "Mended:" prefix, and its second line stays as it is. No statement changes, so the HasPrimaryMatch condition and the carrier checks behave exactly as before.

The same cleanup runs through the other files that use this prefix. Each note is either reworded to state the present fact or removed when it only restated the code. Some notes describe what the code used to do (such as "that failed here" or "was given no prefix"); I'll cut those parts and keep what holds today. Because only comments change, there is no new behaviour to test. A build is enough, plus a search confirming no "Mended:" comments remain.